In the view model method that builds the product tabs from the current catalog's visible tables, the local variable holding `VisibleTableList` is named `x`. That name tells a reader nothing. Rename it so the code reads clearly, and keep the tab-building behaviour exactly as it is.

When `_currentCatalog.VisibleTableList` is non-null and has at least one entry, the code assigns the list to an `IEnumerable<string>` called `x`. It then projects each table name into a `GenericProductViewModel`, passing in the `SelectProductMessageReceived` and `GetSelectedItemPackage` delegates. The results are cast to `IViewModelBase`, collected into a list and handed to `AddNavigationTabList`. The comment above that projection already says it creates one product tab per visible table, but `x` does not show that it holds table names. I am renaming it to `visibleTableNames`.

I am keeping the local variable rather than inlining `_currentCatalog.VisibleTableList` into the `Select`. A named variable reads better next to the comment, and keeping it means the only change is the identifier. The null check, the count check and the lambda stay the same, so behaviour cannot change. The variable is local, so nothing else needs updating. A new test is probably unnecessary; it is enough that it still compiles and that existing tests of tab creation still pass.